Each scene test class repeats the same setup and teardown. Each one makes a temporary MINEMEX_DATA_DIR, resets the host and event bus, collects messages, and deletes the directory afterwards. The copies have drifted, and new tests copy them again. I want one shared base for all of these so they stay consistent and each test class stays short.

Today MathLabWorkspaceTests implements IDisposable on its own. Its constructor points MINEMEX_DATA_DIR at a fresh temp directory, calls Host.Reset and GameEventBus.ResetForTests, and subscribes messages.Add to MessageRequested. Its Dispose undoes these steps and deletes the directory. JobsShapesTests and JobsMathModesTests carry almost the same code, plus a log hook, the returning-user PlayerPrefs and the MainScene.Build sequence. So I am moving all of it into an abstract SceneFixture with opt-in helpers such as ListenToEventBus and BuildScene. A base class fits better than a static helper here because Dispose has to run the teardown in order, and xUnit calls Dispose on the test class itself.

For this class the move is mostly mechanical. It derives from SceneFixture and keeps only the step that clears MINEMEX_LLM_VISION_ENDPOINT, then calls ListenToEventBus before it builds the grapher. It does not build the scene. One difference: the fixture now also subscribes to Application.logMessageReceived, so log output lands in messages as well. Any test here that asserts on message counts needs a look. The System.Collections.Generic import goes away. The data directory name prefix changes too, which should not matter. The existing surface tests should still pass unchanged.